Pointer-hover behaviour is implemented twice. The host defines its own copy that sends custom enter/exit arguments, while the shared hover component can only send true or false. I want one hover component that can send any enter and exit argument. Existing true/false users must keep working unchanged, and the duplicate copy should go.

Right now the host's Hover helper adds a public HoverCall component. Each Update it checks whether EventSystem.PointerOver is this gameObject. When that state flips, it calls SendMessage on the target with enterArg or exitArg. The shared PointerHover component has the same polling logic, but it always sends the bool `now`. That is the only reason HoverCall exists. The cause is a missing capability in PointerHover, not a real difference in behaviour, so keeping two classes only risks them drifting apart.

I'd rather extend PointerHover than keep HoverCall or have the host subclass it. I'll give it public enterArg and exitArg fields that default to true and false, and have it send `now ? enterArg : exitArg`. Existing users that never set the arguments still get exactly true or false. I'll also update PointerHover's header comment. Hover can then add PointerHover and set the four fields, and HoverCall can be deleted. Other references to HoverCall probably need a search. A test should pin two things: the default enter/exit still sends true then false, and custom arguments (including null) are sent on each transition and not repeated while the pointer stays over the object.